DiskSpaceChecker's public methods are named hh and jk, which say nothing about what they do. MainForm's backup and clearing code is hard to read because of them. They should have names that state their purpose: counting database entries and checking free space for a copy.

DiskSpaceChecker has two methods with opaque names. hh returns the number of files and subfolders under LocalDatabase, found with Directory.GetFileSystemEntries across all directories. jk answers whether the drive holding LocalDatabase has room for a copy of it. The doc comments already say this, but the names don't, so callers in MainForm read as puzzles. One caller sets the progress maximum from hh, and another guards the delete-and-recreate of the database folder with jk. I'm renaming them to CountDatabaseEntries and HasSpaceForCopy, and the bodies stay as they are. The same cleanup also touches EnvironmentChecker.bg, BackupFiles, OperationResult's fields and BackupLocator.ja, so the names read consistently across the backup code.

The public signatures change, so every call site has to be updated in the same step. That means at least the two in MainForm, and the project probably has no other callers, but I'll search for any before building. Behaviour is unchanged, so a successful compile plus the existing backup flow is the real check. A test, if written, should pin the entry count for a known folder tree and the boolean result for the space check.